The view models look up variable-name wrappers by reaching into the service's underlying collection, as in VarNameService.Items["rhoSimple.Rho"]. The reinforcement-area, bar-count, bar-distance, load and dynamic-load view models all repeat this. Every caller therefore depends on how the service stores its entries. The lookup should go through the service itself by key, so its storage can change without touching each view model. What is shown to the user must stay exactly as it is today.

Today each IVarNameWrapper property, such as ax, ay, Rho, RhoX and RhoY here, and BarCountX, VEff, Mx, GPercent and VEdMax elsewhere, indexes VarNameService.Items with a string key. That couples every view model to the Items collection. I want callers to write VarNameService["key"] instead, so the service owns the lookup. I could keep Items and wrap it in a helper method. But an indexer on the service reads almost the same at each call site, so the edit is purely mechanical. The change is not limited to this file. Every view model that uses Items needs the same edit, and the service type needs an indexer returning IVarNameWrapper. I still need to check that no remaining caller touches Items directly before I consider narrowing or hiding it.

The keys must carry over exactly, including the odd-looking cases. BarDistanceX is deliberately bound to "BarDistanceAndDiameter.BarDistanceY", and two properties share "DynamicLoads.dynLoadIncreasePercent". I must not "fix" those while doing the edit. A missing key should behave as it does now, probably by throwing just as the Items lookup does, so the new indexer should pass straight through to it. A test should check that the indexer returns the same wrapper instance that the Items lookup returns for a known key. It should also check the behaviour for an unknown key.